The PriveZa AI no longer builds against the current shared ObnoTec library. It still imports namespaces and calls a helper in a form the library no longer matches. It should compile cleanly and keep the same haunt-director behaviour, including how refused possession dives are handled.

This file imports ObnoTec.Plugin.AI, ObnoTec.Plugin.Scripting and ObnoTec.Plugin.Tuning. Those namespaces appear to have been folded away: sibling PriveZa files are also dropping their ObnoTec.Shared.AI, ObnoTec.Shared.Config, ObnoTec.AI and ObnoTec.Audio imports, and one swaps BodyMode.Local for TransitMode.None. Removing the three usings is the smallest fix. Whatever this file still needs from the library probably now comes through ObnoTec.Shared or its own namespace, but I still need to confirm that every remaining symbol resolves.

The refused stalking-dive path calls DirectorRearm with the named arguments force: and record:. Those names probably no longer match the helper's current signature, so I will pass both values positionally. This only works if force is still the third parameter and record the fourth, so I must check the declaration. Otherwise the refusal could stop being forced or recorded, and the reaction decision would miss it. A test should pin this down: when a stalking dive is refused, a forced and recorded Possession rearm with the refusal reason still happens, and no dive begins.